Adding family members in self-service is unreliable. When the relative-employee value carries an employee code, as it can coming from the family grid, saving or approving the member fails with an "Unknown column" database error. Also, an employee's very first family member does not get a proper sequence number: after HR approves it on Data Verification it can stay pending, or be listed twice, because the stored row and the request do not match. Members added and approved this way should each appear exactly once, and one with no relative employee chosen should be stored as such.

This data class builds its INSERT and UPDATE statements for the family-info tables by string concatenation. Most text fields, like GenderID, are wrapped in single quotes. NextOfKin, IsEmployeeCHK and Relativeemployeecode are appended bare. That is fine for the two flags. For Relativeemployeecode it only works while the value happens to be a plain number. When an employee code such as one starting with a letter reaches it, the database reads it as an identifier, and that is exactly the "Unknown column" failure. The same bare pattern appears in every insert and update path in the class: the main Insert and Update, and the later methods that write to the pending, approved and main family tables during the request and approval flow. So I have three update sites and four insert sites to fix.

The direct fix is to emit Relativeemployeecode as a quoted literal in each of those places, matching how GenderID and the other text columns are already written. Moving the whole class to parameterized commands would be cleaner, but it would mean rewriting every method around a different DB call. The rest of the class is built on this concatenation style, so I keep this change narrow and consistent with its neighbours. Numeric values such as 0 still work once quoted, because the database converts them for a numeric column. I should still check what type EFI_SRELATIVE_EMP_ID has in each of the three tables. An empty value now becomes '' rather than a syntax error, which is also an improvement.

The second problem is in the next-sequence helper. It runs MAX(EFI_SEQUENCENO) + 1 for the employee. When the employee has no family rows yet, MAX is NULL, the scalar comes back as DBNull, and the method returns 0. Every other member gets MAX+1, which is at least 1 when sequences start there. So the first member is the odd one out at 0. The approval step probably matches the pending request to the stored row by sequence number. If the request side numbers the first member differently, the approved row and the request fall out of step: the first member stays pending and can be listed once from the main table and again from the pending one. Returning 1 when no rows exist makes the first sequence consistent with what the following ones imply. I need to look at how the pending-request code picks its sequence number to confirm that both sides now agree.

There is also the UI side. The test comment says the grid handed the employee's own code to the relative-employee box. The expected stored value, when no relative is chosen, is 0. Quoting stops the crash, but it would faithfully store the wrong code. So the family page's handling of that box probably needs a look too, so that "none chosen" ends up as 0. That fix is outside this class.

The edge cases I care about are these. The first family member has an empty table, which is where the sequence rule matters. The second member is added after the first is approved. A member with no relative employee selected should still store 0 through both the insert and the update paths.

The test should drive the real flow for a freshly hired employee. Add a first member and have HR approve it on Data Verification, then do the same for a second. Check that each name appears exactly once on the family page, and that EFI_SRELATIVE_EMP_ID for the second member reads 0. Cleanup should clear the family, pending, approved and sync-log rows for that employee.